The Android display-metrics code checks the OS version by casting both Build.VERSION.SdkInt and BuildVersionCodes values to int before comparing. That adds noise and hides the fact that these are comparable enum values. Please clean up these version checks so they read as plain enum comparisons. Behaviour on every Android version should stay exactly the same. Only readability should change.

Right now the method reads the activity's Resources and picks a Display with a version gate. On R and later it uses activity.Display, and otherwise it uses WindowManager.DefaultDisplay. It then computes screen size from CurrentWindowMetrics.Bounds on R and later. Further down, the navigation-bar inset comes from GetInsets(WindowInsets.Type.SystemBars()) on R and later, with a separate branch for Q. Every one of these gates is written as (int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.X. In C#, values of the same enum type support >= directly, comparing their underlying integer values, so the casts add nothing. BuildVersionCodes is an enum whose values are the API levels, and SdkInt is typed as that enum, so comparing the enums gives the same result as comparing the casts.

I'll drop the casts in all four comparisons: the Display selection, the screen-size branch, and the R and Q branches of the inset logic. I'll leave the conditions, branch order and fallbacks untouched. An early-out when resources or display is null still leaves earlier values unchanged. Behaviour at the R and Q boundaries must stay identical, so >= stays. The same cast pattern probably exists in other platform files and needs a look for consistency. No new test is really needed. If one exists, it should confirm the R+ and Q paths are still picked at the same API levels.